This battle view class is hard to read because many locals carry throwaway names like `_temp_Animation`, `_temp_Max`, `_temp_str` and `_temp_refuse_Death`. Some of these names mislead. The counter called `_temp_refuse_Death` actually counts Mejia roles that are still alive. Others hide what the value means, such as the frame count that feeds the battle clock. I want these locals renamed to say what they hold, and pointless single-use temporaries removed. Behaviour must not change: the skill animation, the health bar setup, the clock and the debug log output should all work exactly as they do now.

The class builds several battle UI pieces. It plays a skill model's Animation clip. It spawns a BattleRolePropUpdateUI health bar for each defender chief that is not a scene prop. It computes the battle clock from `Battle.Frame`. It prints a debug summary of how many models remain for each side. All of this works. The problem is that most of the intermediate values are named `_temp_something`. For anyone maintaining this, the names say nothing, or say the wrong thing.

The worst case is the debug summary. There `_temp_refuse_Death` is only incremented when `CheckDeath()` is false. So it is a count of live Mejia, not of dead ones, and it is printed as the numerator of "remaining". I will rename it to `aliveMejiaCount` and rename its partner to `mejiaCount`. I will rename the accumulated string to `log` and the scene prop holder to `wallData`. In the clock code, `_temp_Max` is the number of frames counted after the first 90. `countedFrames` matches the comment above it, whose example is Frame 990 giving 30 s.

Some temporaries do not deserve a name at all. In each health bar callback, `_temp` exists only to call `Init` once. I will chain `obj.GetComponent<BattleRolePropUpdateUI>().Init(...)` directly. That keeps the same failure mode: a missing component would throw at the same call as before. In the per-camp loop, `_temp_I` is a copy of `i`. Such a copy usually exists to keep a closure from capturing the loop variable. Here, though, it is only used to index `DefenserChiefs`, and the spawn callback captures `role`, not the copy. So using `i` directly is equivalent, and I will drop the copy. I considered keeping the copies "just in case", but that preserves a misleading hint that a closure depends on them. In C# the `for` variable is shared across iterations, so if anyone later captures it, that needs real thought, not a dead copy.

Other names get a plain descriptive rename. `_temp_RoleView` becomes `roleView` in both loops and `_temp_Animation` becomes `skillAnimation`. I have not checked whether `roleView` is read later in those loop bodies. If it turns out to be unused, removing it is a separate decision, and I am not making it here.

Edge cases are mostly about names colliding. `log` must not shadow a field or property named `log` on this class or a base class in a way that changes meaning. `roleView` and `countedFrames` must not clash with other locals in the same method scope. C# rejects a local that conflicts with an enclosing local, so the compiler will catch that. Shadowing a field would not be an error, so I still need to look at the class members. The string concatenation order and literals in the debug summary stay exactly the same, so the printed text is unchanged.

No other file should need edits, because every renamed identifier is a method local. To verify, the project must compile cleanly. The clock should still show 0 during the first 90 frames and 30 s at Frame 990. The health bars for camp 0 and for the per-camp event should still spawn with the same `Init` arguments, 1 for defenders and 0 for the other list. The debug summary should print the same text for the same battle state.